The document variables editor mishandles names. If the document already holds a variable whose name matches the default that "Add" picks for a new one, the new variable is not saved beside it. And when two rows share a name, "Remove" does not delete just the selected one. Both cases need to behave as a user would expect.

I am adding two regression tests, and nothing else in the code changes alongside them. In the first, the document store already holds "VALVOBEX_VAR_2". After one AddVariableCommand and OkCommand, doc.Variables must contain two entries, so the new variable must not overwrite or merge with the existing one. That probably means the default name generator has to skip names already present in the store, or saving has to cope with the clash. I need to check how the view model numbers its defaults before I know which.

In the second, two added rows get the same name and the second is selected. RemoveVariableCommand must leave exactly one row. If removal matches by name rather than by the selected item's reference, it may remove both or the wrong one. The test pins the count at one but does not say which row survives. The first test relies on the existing doc fixture.